The TestWorldLabels script is cluttered with redundant casts. It casts `sword` and `warrior` to Component before calling GetComponent or reaching gameObject, even though those members are already reachable directly. The code should read like ordinary hand-written Unity C# with the same behaviour, so it is easier to follow and maintain.

In TestWorldLabels, `this.sword` has a `parent` and `this.warrior` has a `gameObject`, so both are probably Transforms. A Transform is already a Component, so GetComponent and gameObject are available on it directly. The `(Component)` casts are only noise and do not change which overload is called. I can remove them and write `this.sword.GetComponent(typeof(LabelTransform))` and `this.warrior.gameObject.AddComponent(...)`. I am keeping the outer `(LabelTransform)` casts, because the typeof-based GetComponent and AddComponent return a base type and the casts are still needed to assign the results. I am not switching to the generic forms, because that would be a wider rewrite than this cleanup calls for.

Behaviour must stay identical. The null check, the Destroy of the sword's label, and the one-time setup of `warriorLabel` guarded by `warriorHasLabel` all stay as they are. The same kind of redundant-cast cleanup is going into LabelTransform, FPS and CreateFloor. A quick play-mode check should confirm that picking up the sword still removes its label and that the warrior's label still appears once.